Closing or removing the last open document, or the last editor document, currently fails because the code still tries to activate a document that doesn't exist. Also, switching device while an editor document is active replaces the main active document rather than the editor one. Both should behave correctly.

When picking a new active document, the code takes the first entry from an enumerator over Documents, or over EditorDocuments, and calls Activate on its value. If the collection is empty, MoveNext returns false and enm.Current is the default pair, so its Value is null and Activate throws. I guard each Activate call with a null check and leave the active document null. For the editor case I check the field activeEditorDocument after assigning the ActiveEditorDocument property, which probably holds only if the setter writes that field; that needs a look. A cleaner option would be to test MoveNext's return value, but a null check also covers a null stored value.

In the device-change path, doc is always assigned to ActiveDocument. I assign it to ActiveEditorDocument when an editor document is active, and to ActiveDocument otherwise. The following ActiveDocument.Activate() call is unchanged, and I still need to check that it is right in the editor case. Tests should cover emptying each collection and changing device with and without an active editor document.